Two tests that drive the Zeitkonten pro Monat view under Closings set the view up with the same long sequence. Each opens the view from its menu, switches to the list view, ticks the contracts in the contract tree, selects the test time account and clears the account-type filter. Only the ticked contracts differ between the two copies. The duplication makes the tests harder to read, and any change to the setup has to be made twice. I want both tests to share one setup that takes the contracts as input, with behaviour left unchanged.

Two tests open the Zeitkonten pro Monat view in the same way. The first creates a carry-forward through frmZeitkontenMonatDetails. The second picks the grid row whose column 4 shows "5" and then refreshes. Each test calls OpenView for frmZeitkontenMonat with "mainmenu.closings.showtimeaccountsview", clicks "tsmiListView" on "toolStrip1", and sets ActiveNodeNames on ctrlContractTreeView1. It then clears the selection on the "lstZeitkto" list box, selects the ts_DataZeitkonten whose ZeitKtoNr equals Key, and sets EditValue on the "cboAccountType" LookUpEdit to null. The first test ticks only Key. The second ticks Key and Key + 1. Nothing else in the two setups differs.

The fix I have in mind is a private static helper, OpenTimeAccountList(Form window, params int[] contracts), which runs that sequence and returns the view. The contracts are a params array because one test needs one contract and the other needs two. With params, each call site names its contracts directly instead of building a list. The helper turns them into ActiveNodeNames through contracts.Select(c => c.ToString()).ToList(). For Key and Key + 1 that gives the same strings, in the same order, as the old literal lists. The account selection stays hard-wired to Key in both tests, so the helper reads the Key field itself and does not take it as a parameter. Its doc comment should say it opens Closings > Zeitkonten pro Monat in List view with the values of every kind for the given contracts.

I could have used a generic helper like the OpenByDivision<T> being written for the demand views, but nothing here varies by form type or menu id. A plain typed method gives the callers a frmZeitkontenMonat directly, with no casts. I also thought about folding the grid-row selection into the helper, and decided against it. The two tests go different ways once the view is open, so only the shared prefix belongs in the helper.

Order matters. The account list probably fills itself from the active contracts, so the tree has to be set before the list box is searched. Likewise, the switch to list view comes first so the controls are in the state the tests expect. The helper must keep that order exactly: list view, tree nodes, clear selection, select account, clear account type. Passing no contracts at all would leave the tree empty and make Single throw. Neither test calls it that way, and a loud failure in that case is acceptable.

The first test still needs its own reference to "toolStrip1" later on, so it keeps looking that control up after calling the helper. The second test no longer touches the tool strip before selecting the grid row, because the helper already clicked list view. The usings this needs, such as System.Linq for Select and Cast and List for ToList, are probably already in the file, since the current code uses them. I should still check that it compiles.

No new test is needed. This is a refactor, and the existing assertions are the check. The carry-forward test should still create the 1.5-hour December value for contract Key. The second test should still find exactly one row showing "5" with both contracts active, and should refresh without error. If either changes behaviour, the helper has got the order or the node names wrong.